The save/load code is hard to read because of accumulated small sloppiness. Loop variables have single letters like `t` and `e`. The zip-archive code calls its entry `readmeEntry`, which looks like a leftover from a sample. There are redundant parentheses around ternary conditions, an explicit `== true` on a boolean call, a throwaway local that is used once, and a pointless reassignment after a type-pattern match. I want this cleaned up so the save system is easier to maintain, with save files, zip entry names and load behaviour left exactly as they are today.

The save handler works, but several spots make it harder to follow than it needs to be. `DataPath` and `ZipEntryName` wrap their boolean parameter in parentheses before the `?`, which adds nothing. The NPC restore loop iterates status states as `t` and skill states as `e`. Both names are meaningless next to the nearby `l`, `lT`, `st` and `s` captures, so a reader has to look back at the types to know what each loop handles. The zip write and delete paths call the archive entry `readmeEntry`, which suggests a README when it actually holds `levelSave.json` or `save.json`. The inventory restore checks `SOCollector.GetItemByName(...) == true`, which is redundant on a bool.

One spot looks a little like a bug but isn't. In the skill-state reconstruction, after `if (skill is CooldownSkill cs)` the code sets `cs.lastUsed` and then assigns `skill = cs`. Because `cs` is the same reference as `skill`, the mutation already applies to the object being returned and the reassignment has no effect. I'll drop it. `CooldownSkill` is presumably a class, since the pattern match yields a reference that `skill` also points to. If it were a struct, the existing code would be copying the value back, so that needs a look before I remove the line. Given how the skill list is built elsewhere, I'm fairly confident it's a reference type. Still, a quick check of its declaration is worth the time.

In the tile-save loop, a `SaveState.TileInfo` is built into a local `info` and immediately added to `state.tiles`. Inlining it is purely cosmetic and keeps the order of operations the same: the tile info is added before the Sokoban entrance check runs. I'll leave the double `GetTileAt` call in the Sokoban branch alone. It isn't part of this tidy-up, and changing it risks altering what it touches.

I'm choosing plain renames and local simplifications over anything structural, such as extracting the duplicated zip-entry open/delete logic into a helper. Restructuring would be reasonable, but it widens the change and mixes cleanup with behaviour-adjacent edits. The renames are local to each method, so nothing outside the file depends on them. None of the public surface changes: `saveVer`, the path format and the entry names stay as they are. This fits the parallel cleanup going on in the map controller, which is also inlining single-use locals and renaming vague variables like `num`.

For edge cases, the only place behaviour could shift is the zip code. Renaming `readmeEntry` to `entry` in both the write method and the delete method must keep the null check before `Delete()` and the reassignment to `CreateEntry` in the write path. The variable is reused after the delete, so the rename has to cover both uses consistently. The inventory change keeps the `out item` semantics, because only the comparison goes away.

Testing-wise, this should be invisible. A round trip is what pins it down. Save a game that includes a level with NPCs carrying status effects and cooldown skills, quit, and load. Then confirm that NPC life, local game time, statuses with their remaining turns, skills with their `lastUsed` values, and inventory quantities all come back identical. Deleting a save should still remove only the matching entry from the archive.